The staff rules code uses hard-coded numbers in places where named values already exist. One example is the offset in SalaryAdd, another is a redundant cast in an error message. This hides intent and risks drift if a value changes. The code should rely on the existing names so it reads clearly and stays consistent.

Right now SalaryAdd indexes _salaryAdds with index - 3, and a comment notes that FirstSalaryAdd to LastSalaryAdd (3 to 8) map onto positions 0 to 5. The literal 3 duplicates FirstSalaryAdd. If that constant ever moved, the lookup would silently read the wrong entry. Subtracting FirstSalaryAdd itself keeps the mapping tied to the documented range. The minimum-salary check formats its message with (int)StaffClasses.Count. The comparison against minSalaries.Count already uses StaffClasses.Count without a cast, so the cast in the interpolation is probably just noise and can go. The message text stays the same.

The same cleanup is happening elsewhere. Command's staff class reader is moving from 4 to StaffClasses.Count, and Rats is getting a named chance and clearer variable names. Behaviour should not change. A test should pin down that SalaryAdd(FirstSalaryAdd) returns the first configured addition and that SalaryAdd(LastSalaryAdd) returns the last one. It should also check that a wrong count of minimum salaries still throws ArgumentException naming minSalaries.